The workflow events extender still relies on the project's own tuple helper and on the "include" variant of the query-options factory, which other extenders are dropping. It should use the standard tuple and the plain query-options factory while still adding the same children and finding the environment setting.

Right now the extender builds its process, server and folio pairs with SourceCode.Tuple.Create before handing them to AddToAndRemoveFromSource. It looks up the environment field through ctx.FindItems with QueryItemOptions.CreateInclude(envFieldRef). Other extenders are switching from GetItemOptions.CreateInclude to Create, so this file should follow and not be the last caller keeping the old helpers alive. I will write plain Tuple.Create and QueryItemOptions.Create and leave everything else as it is.

There is one name-lookup risk. This code sits inside a namespace under SourceCode, so an unqualified Tuple binds to SourceCode.Tuple if that type still exists, before it would reach System.Tuple from a using directive. I need to check which type it resolves to and that AddToAndRemoveFromSource accepts that tuple type. I also need to confirm that Create matches the same items CreateInclude did, because envProp depends on FirstOrDefault returning the setting. A test should check two things. The process, server and folio children are still added without duplicates, and the environment FieldValue is still found.